In two fan-configuration routines, the local variable that holds the computed rate of PWM change per degree is called `tspeed`. That name reads like a speed or a time value and matches nothing around it. The value it holds is a slope: the rise from start PWM to maximum PWM divided by the span from t1 to t2. It is then assigned to `fanConfig.Slope`. The variable should be named for what it holds so the calculation and its use read plainly. Behaviour must not change.

Both routines declare a float `tspeed` initialised to 0. They fill it with (maxPwm - startPwm) / (t2 - t1) and then use it for `fanConfig.Slope`. In the first routine it is assigned directly. In the second, `fanConfig.Slope` is set to 0 when the value is zero and to 1 otherwise. The nearby comment already says "Increment fan speed slope(pwm/degree)", so the code calls the quantity a slope and only the local's name disagrees. That mismatch is the whole problem.

I'm renaming the local to `slope` in both routines. The variables are local, each declared inside its own method, so nothing outside the method can refer to them. I considered dropping the temporary and writing the expression straight into `fanConfig.Slope`. I'm keeping it because the second routine tests the value before it assigns a flag, and a named intermediate keeps that readable. Renaming also leaves the structure of both methods as it is.

Edge cases stay as they are. A t2 equal to t1 still makes the division yield infinity or NaN. The zero check in the second routine still compares the float exactly. I'm not touching either in a rename. I'll check that no other `tspeed` remains in these methods and that `slope` doesn't clash with another local or field in the same scopes. Tests don't need new assertions, since existing fan-config results should come out identical. A quick check that `fanConfig.Slope` still matches the computed ratio in the first path and still gives 0 or 1 in the second confirms nothing moved.